In ItemGridItem, both the inventory item-use path and SendUseItemPacket keep the slot's button in a local named `gameObject`. Inside a MonoBehaviour-derived class that name reads like the component's own GameObject, which makes the null check and the dialog's effect target easy to misread. The two packet-building lambdas also assign their result to a throwaway local and then return it on the next line. I want this code cleaned up so it reads clearly. Behavior must stay exactly the same: the same packets, the same early returns, and the same effect target.

Today, when an item is used from the inventory, the code picks one of Button_Item_0 through Button_Item_3 by itemIndex using a switch and stores it in a local called `gameObject`. If that is null it returns early. SendUseItemPacket repeats the same switch. On null it plays PlayClickCommon and returns. Otherwise it sends GS_ITEM_USE_REQ, and if MainItemDlg is visible it hands the button over as effectgameObject. The trouble is the local's name. In a class that probably derives from a Unity component, `gameObject` is also the inherited property for the item's own object. The local shadows it, so a reader can't tell at a glance whether "null == gameObject" checks the slot button or the grid item itself. The same goes for the assignment to mainItemDlg.effectgameObject.

I'll rename the local to `slotButton` in both methods. That says what it holds and stops the shadowing. Renaming is enough, and I'm not also pulling the duplicated switch into a helper that maps an index to a button. The task is about readability, and a shared helper would widen the change without being asked for. If the switches are merged later, the clearer name still helps. I also considered using `this.gameObject` where the inherited property is meant and leaving the local alone. But the local is the thing being misread, so it should be the one renamed.

The second cleanup is in the SendBytes lambdas for GS_FIELD_MOVE_ISLE_REQ and GS_ITEM_USE_REQ. Each builds an Offset into a local named `offset` and returns it on the next line. I'll return the Create call directly. In the item-use lambda, the USE_ITEM child table must still be created before the parent GS_ITEM_USE_REQ, because FlatBuffers needs children finished first. So offsetUseItem stays as its own statement ahead of the return, and the comment about that ordering keeps applying. The arguments don't change: for the isle move, (short)0, (short)0, ItemInfo.Kind, the user's Gold and curItemCount; for the item use, kind, count and curItemCount into USE_ITEM. The lambda's return type is still inferred as the same Offset type, so SendBytes' generic parameter is unaffected.

For edge cases, an itemIndex outside 0..3 still leaves the variable null. In the inventory path that means a silent return. In SendUseItemPacket it means the click sound and a return, with no packet and no effect target. The rename doesn't touch any of this. I do need to replace every reference inside each method's scope. Any use I miss would silently bind to the inherited gameObject property and still compile, which is the real risk here. So I'll check that each null check and the effectgameObject assignment now say slotButton. I'll also check that nothing else in these methods meant to use the component's own object.

Nothing outside this file needs to change, because both locals are private to their methods. Other code that reads mainItemDlg.effectgameObject gets the same object as before.

A test, or a careful manual check, should confirm three things. First, with each index 0 to 3, the matching button becomes MainItemDlg's effect target when the dialog is visible and is not assigned when it isn't. Second, an index with no button produces no request. Third, the serialized GS_ITEM_USE_REQ and GS_FIELD_MOVE_ISLE_REQ bytes are identical to what was produced before for the same inputs.